Constructing Module1CircularCalculationService, like the other kernel caller services, requires a progress callback. That is awkward for callers that don't care about progress, such as tests or headless code. The callback should be optional, and omitting it should be harmless.

Right now Module1CircularCalculationService takes an Action<double> receiveAdvancement as a required argument and passes it straight to the KernelCallerService base. Callers without a progress display have to invent a dummy lambda. Passing null would hand null to the base, and I probably don't want to rely on the base tolerating that. DesignCalculationCaller already defaults the parameter to null but forwards it unchanged, so the same risk exists there.

I'll give the parameter a null default and substitute a no-op lambda before calling the base. I'm doing this in the constructor rather than making the base check for null everywhere it reports progress. It keeps the base's contract of a non-null callback intact and touches only the constructors. The same change applies to the other caller services. The ScageBusinessLibrary.Export using looks unneeded now, so it goes. A test should build the service without a callback, run it, and check that it doesn't throw when it reports progress. It should also check that a callback that is passed still gets called.